In Shop, the buy path and the net-worth loop use vague local names: `index` and `it`. A reader can mistake `index` for the shop's `_selectedIndex`, and `it` says nothing about what it iterates. Rename both so each says what it holds, with no change in behaviour.

In the buy path, `InventoryScript.GetEmptyAndSet` gets `_selectedIndex`, the sprite and the base item, and returns a value that is checked against -1 before any gold is charged. The comment says -1 means no slot was given, so the returned value is an inventory slot position, not a shop index. Calling it `index` next to `_selectedIndex` invites confusion, so `slotIndex` fits better. In the net-worth sum, each element of `GlobalInventoryScript.InventoryItems` is an inventory slot with its own `Cost` and `ItemsCount`, which the comment already calls "each slot", so `slot` matches that wording.

This is a rename only. Every use of `index` and `it` must change together, and I'll check that the rest of the buy method, past what I'm editing, doesn't still refer to `index`. No other file is touched. There is no new behaviour to test. The existing checks on the -1 guard and the Cost times ItemsCount sum should still pass as they are.